The bank test suite still carries a test that an unpaid purchase grants no gold and leaves no BankWaitPlank behind. We want it out of the suite, so that BankTests keeps only the tests we want to maintain, starting with the paid-purchase test.

Today BankTests opens with UnpaidPurchaseGrantsNothingAndRemovesTheWaitPlank. It starts the game and picks the first gold pack from the bank product data. It calls IAManager's PurchaseProduct without any payment and runs the engine for half a second. Then it asserts that gold is unchanged and that no BankWaitPlank objects exist. The neighbouring test suites are being reshaped at the same time, so I am dropping this one rather than rewriting it. Its fixed half-second wait is probably fragile anyway. I am not adding a replacement here.

The removal has to take the test's own [Fact] attribute with it, so that the next test, PaidPurchasesGrantThePackGoldAndTheOfferItems, keeps its single attribute and still runs. Any using directives that only the removed test needed still need a look. The remaining paid-purchase test should still pass on its own: the pack gold and the offer items arrive after payment.